When a user enters a custom K_pk on one photovoltaic system, the value spreads to other systems. A newly added system shows it instead of its default. Picking the module type again on the same system no longer restores the type's own coefficient. Each system's entered K_pk should stay its own.

Today the K_pk setter on FotonaponskiSustav stores the value in _K_pk. It also writes it onto this.VrstaPVModula.K_pk. The module type objects come from VrstaPVModula_Collection and are shared, so entering 0.17 on one system changes the shared type. Any other system that takes its coefficient from that type then sees 0.17. This includes a freshly added system, and it includes the same system after switching away from the type and back to it. The fix is to stop writing to the shared object and keep only the per-system field, which is still saved through ManageDB.CreateSQLUpdate. The alternative would be to clone the module type per system, but that is heavier and not needed.

The test enters 0.17 on a first system and adds a second one. It asserts that the second system's K_pk is 0.15. It then switches the first system to module type 2 and back to type 1, and asserts that K_pk is 0.15 again. That last check also pins down that choosing a type resets K_pk to the type's value. Any code that relies on reading K_pk back from VrstaPVModula after a user edit probably needs a look.